When the window is shrunk to its minimum width and height, the contents of a pod may spill past its edges. Every room, the last item in the times row, and the shower-done toggle should fit inside the pod for both four- and five-room pods. Otherwise the smallest supported window shows clipped or unreachable controls.

The only change is a regression test in PodTests. No layout code changes alongside it, so this pins down behaviour that I expect to hold already, or that is fixed elsewhere. The test starts the app, sets Width and Height to MinWidth and MinHeight, and pumps long enough for layout to settle. It then checks pod 1 and pod 5. I assume these cover both room counts, but the test branches on ViewModel.IsFiveRooms rather than assuming which pod has which count.

For each part I translate its bottom-right corner into pod coordinates and assert that the pod's bounds contain it. The parts are each room grid, the last child of the times StackPanel, and ToggleShowerDoneBtn. The last child matters because it is where horizontal overflow would appear first. I reach the times panel through the parent of PreviousRoomBtn instead of naming it. Checking only the far corner is enough, because the parts do not sit at negative offsets.